The designer's layout picker is out of step with the layout module. The `Layout` values it switches on no longer exist there, so the list box that draws each layout with its name and preview image fails to build. The picker needs to match the module's current layout set. Each of the six layouts should again show the right localized name and the right image from the list. If layouts are mismatched, users pick a page layout from the wrong picture.

Today the owner-draw handler casts each entry of `lbLayouts.Items` to `Layout`. It then switches on six members: `Slim`, `MenuRight`, `MenuLeft`, `MenuTop`, `MenuNone` and `Portrait`. For each one it picks a `StringId` for the name and an `imgIndex` from 0 to 5. The comment says those image indexes must keep that order in the image list. A layout that is not listed draws image 0 with an empty name. The enum in `Quaretix.InShop.LayoutModule` now uses different names: `H_3COL`, `H_HLAVNI_PRAVY`, `H_LEVY_HLAVNI`, `H_3COL_F`, `H_LEVY_HLAVNI_F` and `H_HLAVNI_PRAVY_F`. The old labels no longer resolve, and other switches over `Layout` in the designer are moving to the same names.

I plan to change only the case labels and leave every body as it is. That way the `StringId` and `imgIndex` for each slot stay the same and the image list needs no reordering. I pair each new member with the slot whose string already describes it. For example, `H_HLAVNI_PRAVY` goes with `LayoutMenuRight` at index 1, and `H_3COL` takes the wide slot at 0. I could cast to int or reorder the image list, but either would tie the drawing to enum order, and that is more fragile.

The layout module's own switch gives these members different image indexes (`H_LEVY_HLAVNI` at 0, `H_3COL` at 2). That switch probably uses a separate image list, so I won't force the two to agree, but it is worth checking. If the enum has more than these six members, the extra ones still fall through to image 0 with no name. A test should check the name and image index for each of the six members, and that an unlisted value falls back.